Looking up a device by address always returns true and never fills in the device GUID, whether the address is a port name, an IP address or a MAC address. Callers can't tell a real match from a miss. It should find the matching device in the service's list and return its GUID. When nothing matches, it should return false and leave the caller's value as it was.

Right now GetHttpDevice is a stub that returns true and never touches deviceGuid, so any caller that trusts it gets a false positive and a stale or null GUID. I'll fetch the list through ReturnListOfDevices, which the class already offers, and treat a null list as empty. Then I walk it and match on the field the ConnectionMethod names: szPortName for a port name, the IPv4 or IPv6 arrays for an IP address (either may be null), and MacAddress compared case-insensitively, since MAC text case varies. The first match sets deviceGuid and returns true. If none match I return false and leave the ref untouched, so callers can keep a default.

The test should pin down lookups by all three address kinds against a device that isn't first in the list, so a bug that always returns the first entry gets caught. It should also cover a miss by IP returning false with the sentinel "unchanged" still in guid. It probably depends on the fake service having a second device whose port name, IP and MAC are IP_127.0.0.2, 127.0.0.2 and aa:bb:cc:dd:ee:02, which still needs a look.